The description popup's page-shift and OK buttons check `ScreenManager.IsFading` to decide whether to ignore taps. That state is being folded into the screen's single touch-guard state. The popup needs to keep ignoring taps while that guard is up, so clicks during locked transitions or pending requests stay blocked.

In `PopupDescription`, both `OnClickShiftPage` and `OnClickOK` return early when `IsAnimating` is true or `ScreenManager.IsFading` is set. Other code, such as the album-add request, raises that flag to lock the screen until a callback clears it. Those places now set `ScreenManager.TouchGuardEnabled` instead. The same property replaces the `SetTouchGuardEnabled(true)` calls in the skin-ship result and story-list code, and `MenuUnionSelect` already reads it for flicks. If this popup keeps reading the old name, it either stops compiling or watches a flag nobody sets, and taps would get through during a lock.

The fix is to read `TouchGuardEnabled` in both handlers and keep the `IsAnimating` check next to it. There is no separate wrapper to add, because the property is what the rest of the code uses. Anything else still reading `IsFading` probably needs the same change and should be searched for. A test should hold the guard on and confirm that neither handler plays a sound or fires `okCallback`. With the guard off, it should confirm that the page shift still plays sound 1 when going forward and sound 3 otherwise.